The editor's material and bake code has drifted from the rest of the scene API. In the mesh inspector, a material slot with no override shows no material at all, when it should show the model's own material and mark it as unchanged. Texture browsing, folder picking and baking no longer line up with how the session picks files and folders, identifies nodes and compiles scenes before a bake. Bring these paths back in line so the inspector shows real materials, the pickers honour the session's test hooks, and a bake runs on a compiled scene that can still be cancelled.

Right now the mesh-slot listing builds each EditorMeshSlot from the node's overrides array. When that array is missing, too short, or holds Nothing for a slot, the material stays Nothing. That leaves the inspector with an empty slot and no way to tell "unchanged" from "no material". The conversion still goes through ToUi. The inspect code elsewhere in the session has moved to ToEditorMaterial and to a four-argument EditorMeshSlot that takes a changed flag. The new InspectClosure.CreateMeshSlot already uses that shape: it falls back to ToEditorMaterial(Asset.Materials(slot)) and flags the slot as changed only when the draft supplies a material. I'll make this listing follow the same rule so both paths agree. A real override shows as changed, and anything else shows the imported material as unchanged.

The bounds checks stay as they are: a Nothing array, a negative slot, a slot at or past the array's length, or a Nothing entry all fall through to the file's material. I'll compute the changed flag from whether an override was found, not by comparing materials. That way an override equal to the original still counts as a deliberate edit.

Texture browsing currently calls PickPath with AddressOf OpenFile. The session's primitive-texture flow now goes through _viewModel.PickTexturePath, so I'll route this one there too. Then a test or host that swaps the view model's picker affects every texture pick, and the shared OpenFile path no longer decides which filter or title applies. The folder path calls PickFolder(current), and I'm adding that as a small function here. If a FolderPicker is set on the session, that delegate answers instead of a real dialog, which keeps tests headless. Otherwise it opens an OpenFolderDialog, seeded with the current folder only when that string is non-blank and Directory.Exists. A cancel returns Nothing, which the chosen callback must already treat as "no change".

Materials are immutable, so anything that "paints" one material onto a slot has to replace the reference, not mutate it. I'll add a shared Paint helper taking the target ByRef and assigning source.Clone(). The clone means the slot never shares an instance with the source material, so a later replacement of either side can't leak into the other.

Two bake details have drifted. The path-capture lambda compares node.Id with selected.Id, but scene nodes are identified by NodeId elsewhere in the session, for example in the skin-carrying code. I'll compare NodeId. DecalBaker.Bake also probably expects a compiled scene now, with the cancellation token before progress. So the snapshot goes through SceneCompiler.Compile inside the Task.Run, using the same linked token. That keeps compilation off the calling thread, and it means closing the session or cancelling from the caller stops the compile step as well as the bake. I'll still need to check whether anything else calls the old Bake signature.

Tests should pin down several behaviours. A slot with no override reports the imported material and changed = False. An overridden slot reports its override and changed = True. A short or Nothing overrides array never throws. A FolderPicker set on the session receives the current folder and its result comes back unchanged. The bake path ends at the selected node, matched by NodeId. And a token cancelled before the bake starts surfaces as cancellation even during compilation.